Invincibility after being hit and invincibility during a dash interfere with each other. Dashing while invincible from a hit ends the protection early, when the dash finishes. A dash started just before hit invincibility runs out loses protection partway through. Each source should last its full span.

Today one flag, `invincible` on PlayerHealth, is shared by two owners. The SetInvincible coroutine sets it after a hit and clears it after INVINCIBILITY_TIME. The dash end in PlayerMovement clears it as well. Whichever finishes first wipes out the other's protection. If I dash while still hurt-invincible, the dash end turns invincibility off too soon. If a dash is under way when the hit timer expires, the coroutine turns it off mid-dash.

I'll keep `invincible` as the value other code reads, and I'll track the hit-based part separately in a new `hurtInvincible` flag. When the hit timer ends, `invincible` falls back to `playerMovement.isDashing`. When the dash ends, it falls back to `hurtInvincible`. A counter or a full refactor would be heavier than two sources need.

The test should pin down both orderings. A dash inside the hit window must leave the player still invincible. A dash begun just before the window ends must stay invincible until the dash finishes, then drop. The test also needs the nearby enemy's melee attack disabled so it can't add hits.